The LTC test classes each open their own controller connection to read the doLaserOn signal or to build the path of a file under the controller's HOME/LTC folder. There are several private copies of this code, written in slightly different ways. The tests should get these values through one shared, consistent way, so the connection and path logic lives in one place.

In this file, the calibrate test opens a Controller and its IOSystem inline to assert that doLaserOn reads 1. NewestPost opens a Controller and FileSystem, reads HOME, appends "/LTC/LTC__S1_1.log", and parses the newest log line. Other test classes repeat the same pattern. There are private Laser() methods, a private Home(), a LogFile() and a HomeFileExists(). One Laser() does not even dispose the IOSystem. I plan to put public static Laser() and HomeFile(name) on the shared helper class that already holds Data and Instance, and delete the private copies. HomeFile takes just the file name, because every caller uses HOME/LTC. Returning only HOME would leave each caller to concatenate "/LTC/" again.

In this file, the calibrate assertion becomes a call to Laser(). NewestPost keeps its parsing as it is: it takes the line two after "log messages", splits on tabs and trims each column. Only the path comes from HomeFile("LTC__S1_1.log"). One subtle point is HomeFileExists. It currently calls fs.Exists on the controller. Switching it to File.Exists on the path probably behaves the same, because the other tests already read these paths with File.ReadAllText, but that is worth a check. No new test is needed. The existing assertions on the laser value, the log contents and the newest post still pin the behaviour down, and they should pass unchanged.